Several places hard-code protocol and device values as bare literals. The console demo and the test fixture both give the simulated classic dive computer a class of device of 526084. The demo adds the serial framing end byte as a raw 0xC0 when it sends over the classic link. The connector returns error codes 1, 2 and 3 as plain numbers. If one of these values changes in the library, the demo and tests drift out of step without anyone noticing, and readers cannot tell what the numbers mean. These values should come from a single source in the library.

Right now the console sample sets up a simulated classic device with ClassOfDevice = 526084. It builds the classic message by appending (byte)0xC0 to the text. For the LE path it sends the text unchanged. The test helper that adds simulated devices uses the same 526084. The connector sets ErrorCode to the literals 1, 2 and 3 for a bad address, an unknown connection type and a failed connect. The LE frame parser hard-codes a two-byte header. These are duplicated magic numbers. The classic connector probably checks class of device against its own value, so a mismatch here would only show up as a device that quietly fails discovery or connection.

I want each value to have a single owner in the library. Windows10DeviceConnector gets BT_CLASSIC_CLASS_OF_DEVICE. Win10BTClassicDatalink gets SLIP_END. ConnectToDiveComputerResult gets UNKNOWN_CONNECTION_TYPE, COULD_NOT_PARSE_ADDRESS and COULD_NOT_CONNECT. The LE frame parser gets HEADER_FRAMES_LENGTH. I could define local constants in the demo and in the tests instead, but that only moves the duplication around. Pointing at the library keeps the sample and the fixtures tied to what the code actually checks. Doing this needs a new using for the classic datalink namespace in the demo and one for the connection namespace in the tests.

The constants must keep the current numeric values exactly. That means 526084, 0xC0, and 1, 2, 3 mapped to the same cases, plus a header length of 2. Callers that compare ErrorCode numbers must see no change. SLIP_END has to be typed as a byte so that text.Append still produces a byte array. Existing tests that add classic devices through the fixture should keep passing. A useful check is that the demo's send still prints a hex string ending in C0 for the classic device.